Scrolling a photo grid freezes the app. Each grid cell downloads its image synchronously on the UI thread while the view is being built, which makes scrolling stutter and risks "app not responding" errors. Cells should appear immediately and show their photos once the download finishes.

Right now the grid adapter's view method inflates photo_grid_view_template when there is no view to reuse. It then finds the imageView and calls SetImageBitmap on the result of ImageHelper.GetImageBitmapFromUrl(images.EndPoint, 400, 200, 50). That blocking network fetch runs inline on the UI thread for every cell. I want the fetch to run on a worker via Task.Run and the await to resume on the UI thread, so that SetImageBitmap touches the view from the right thread. Wrapping an async lambda in context.RunOnUiThread does that here, because the adapter already holds an activity context. This matches how the pager adapters and the signature fragment are being fixed. The pager adapters post through Handler(Looper.MainLooper), probably because their context is a plain Context, but both routes end up in the same place.

The method now returns the view before the bitmap arrives, so the cell is briefly empty. If a reused view gets rebound to a different item, a slow earlier download could still land on it. That is worth checking later. I also need the System.Threading.Tasks using. A test should confirm that the grid renders cells without waiting on the network and that each cell then shows its bitmap.